The pickup scripts name their particle-effect field with cryptic two-letter names: `fz` on the ring pickup and `ga` on the star pickup. These names say nothing about their purpose, and they also show up as labels in the Unity Inspector. The field should get a clear, descriptive name that matches across both pickups.

GetRing holds a public ParticleSystem field named `fz`. In OnTriggerEnter it assigns ObjectPool.RingPick to that field. It then deactivates and reactivates the effect's GameObject so the effect restarts, moves it to the ring's position, and calls Play on it. GetStar does the same thing with a field named `ga` and ObjectPool.StarPick. The names are unclear, and the differing names hide the fact that the two scripts share identical logic. I'm renaming both fields to PickEffect so the purpose reads directly and the scripts line up. Behavior stays the same. This is only an identifier rename inside each class, and the Inspector label changes with it.

The field is public, so two things need a look. First, other scripts might reference `fz` or `ga` by name. Second, a serialized value set in the Inspector under the old name would be lost. FormerlySerializedAs would keep it. I'm probably skipping that, because the field is overwritten from the pool on every trigger anyway. A quick play-mode check that the pickup effect still appears is enough verification.